When I page forward to next month in the logbook calendar, the greyed-out days at the end of the grid belong to the month after. Appointments on those days get no marker. A therapist looking at next month cannot see early bookings in the following month. Those trailing days should be marked the same way as the month's own days.

In the calendar view, the loop over each week's seven cells always sets `datte = Model.pdate` before it decides what the cell holds. Leading days from the previous month need that month's date. Trailing days, the `IsNext` cells, need the following month's date, which the model probably holds in `Model.ndate`. Because they still get `pdate`, the appointment check for a trailing cell looks at the previous month, so a real booking there goes unmarked. The smallest fix is to choose the month by where the cell falls: `IsNext ? Model.ndate : Model.pdate`. That keeps the leading-day path as it is and does not touch how days are numbered or how the `IsLast` reset works.

To pin this down, I'll extend `The_prev_and_next_links_change_the_month`. The test needs the fixture's `CardService.Store`, so I'll keep `phone.Store` in the constructor. Before signing in, I'll add a scheduled appointment for patient 501 with therapist 101, probably alex.rivera's ID. I'll take the store lock while adding it, since the service may read the store at the same time. The booking goes on the 2nd of the month after next. After following the next link, I'll assert that `Marked(html, second.Date)` is true. One edge case needs a look: the test assumes the next month's grid always shows the 2nd of the following month. I need to check how many trailing rows the view draws when the month ends on the last weekday column.